On the Outlet Classification screen, after a search, clicking Export does not produce the expected export file of the listed outlet classes. The text export and the left, centre and right page navigators for the grid probably have the same problem. The export should return a file containing the rows that match the current search, so users can take the list offline.

On this page, the handlers Export_Click, Text_Click, dgLeftNav_Command, dgCenterNav_Command and dgRightNav_Command are all declared private. The page's markup probably wires these handlers by name, through attributes such as OnClick or OnCommand. ASP.NET compiles that markup into a class that derives from OutletClassification, and that derived class cannot bind to a private member of its base. So the buttons either never reach their handlers or fail when the page is compiled.

The smallest fix is to make these five handlers protected. I keep the method bodies and signatures as they are, so the export logic, the file name "OutletClass.txt" and the "Outlet Class" title do not change. Making them public would also work, but it would expose them more widely than needed. I could instead wire the handlers in code with += in Page_Load or an init method, but that would mean keeping two sets of wiring in step, and I would still need to check the markup so nothing is hooked up twice.

I still need to check the markup for each handler name, and look for other private handlers in this class that the markup references. The test should search by alias and then post Export with the same alias. It should pin down that the popup file contains that alias, which proves the Export_Click handler actually ran.